Several problems turn up in everyday use of the games platform client. Session end times are wrong on devices outside UTC, because a local time is sent as if it were epoch time. Some calls switch on request-and-response logging and never switch it off, so access tokens and user data end up in the log for every later request. Reading app user data before any has been stored crashes instead of reporting null, and a refused session request with violations does not report failure cleanly. All of these should behave correctly, and tests should pin them down.

Right now `toEpochTime` subtracts a UTC 1970 base date from whatever `DateTime` it receives. The comment admits that `DateTime` subtraction ignores `Kind`, so the result is only true epoch time when the value is already UTC. Ending a session stamps it with a time that is probably local, so a device in Tokyo reports an end time nine hours off. I want the value turned into UTC with `ToUniversalTime()` before the subtraction. For a value that is already UTC nothing changes, and the rounding to the nearest millisecond stays the same, so the 1.5 second example in the comment still holds.

The logging problem comes from `getFacebookAppUser`, `putAppUserData`, `getAppUserData` and `putFaceBookAuthenticationMode`, which all set `logErrorsAndRequestBody = true`. The comment on the first one says it plainly: the setting applies to that request and to every later one on the instance, and nothing there turns it off again. So after one Facebook lookup, every later request and its answer, tokens included, goes to the log. I could save the old value and restore it in each callback, but that gets fragile when requests overlap. It is simpler to drop those assignments and let whoever owns the instance decide about logging.

Reading app user data before anything has been stored comes back with the `AppUserData` key present and a null value. The current check only tests `ContainsKey`, so `ToString()` is called on null and throws. I want the handler to receive null in that case too, just as it does when the key is missing. The session lookup in `Tracking/Session/Get` has the same weakness: it only checks that `ht` is non-null and then casts `ht["Session"]`. If the service answers with violations and no session, that cast gives null and the next access fails. I want to also require that `Session` is a `Hashtable`. The new test for a refused session probably goes through this path or a similar one, and I still need to check how `createSession` handles an answer that has violations but no session.

Some tests have to change along with this. The unauthenticated `getAppUserData` test asserts `error: ` in the output, but that only appeared because logging was switched on, so now it should only check that the data is null. The Facebook test counted `violations: 1` across two clicks and matched the raw JSON of the logged response. It should instead read `GamesPlatform.instance.lastViolations`, expect one `Required` violation on `AccessToken`, and assert that `response: ` is absent.

For the time fix, the session test should set `TZ` to a zone well away from UTC, such as Asia/Tokyo, and clear `TimeZoneInfo`'s cached data. It should restore both in a `finally`, so a failure cannot leave the zone wrong for other tests. Then it parses the `/Date(ms)/` from "session N ended at" and checks that it falls within a minute of `DateTimeOffset.UtcNow`. The lower bound of 0 also catches an end time in the future, which would point to the wrong sign of offset.

The app user data test should first read before any put and expect `got app user data: ` with no crash, then put, read again and check for `some data here` with no `response: ` in the output. The new refusal test calls `createSession( -1, 0, ... )` and checks that the callback receives false and that `lastViolations` holds exactly one `MinValue` violation.